The terminal grid in TickerPlant_UI slowly uses more and more GDI resources. Every time the symbol column repaints, a new font is created for the symbol cell, even when it would look exactly the same. Under a busy ticker feed this can eventually exhaust GDI handles.

Separately, reloading the terminal's rows throws if nobody has subscribed to the broadcast subscribe or unsubscribe events. Any exception in that main-thread callback is also swallowed silently.

Repaints should stop creating fonts needlessly. A reload should work without subscribers. Failures in the callback should reach the error log.

In m_dgvGridView_CellPainting, the symbol cell (TERMINAL_COLUMN_SSCRIP_NAME) always gets a freshly constructed Font, built from either the workspace settings (m_objVisualSettingWorkSpace.m_strFontName / m_nFontSize) or the painting fields (m_strFontNamePainting / m_nFontSizePainting), with l_objFontStyle. CellPainting fires constantly as prices tick. Each pass allocates a GDI font object and drops the old one without disposing it, so handles pile up until the finalizer runs, if it gets the chance.

The fix I want is to leave the cell's style alone when the font it already has matches what I'd build. I'll put this in a small helper that both branches call. It compares the existing Style.Font's OriginalFontName, Size and Style against the requested values and returns early on a match. Only on a mismatch does it assign a new Font. A cache keyed by name, size and style would also work. But the fonts here come from only two sources plus a style, so comparing against the cell's own current font is simpler and needs no shared state. I use OriginalFontName rather than Name because Name can report a substituted family when the requested font isn't installed. That would make the comparison fail on every repaint and bring back the allocation.

Should I dispose the replaced font? Tempting, but no. The cell is mid-paint, and the grid or another style may still reference that Font instance. Disposing it could throw or render garbage. I'll say so in the helper's comment.

Edge cases: Style.Font starts out null, so the helper must treat null as "needs a font". Float size equality is fine here because the size I compare with came from the same stored value. If the workspace font settings change at runtime, the mismatch path builds the new font as before. The ForeColor assignment in the else branch stays as it is.

In CallBackOnMainThread, SendEventDelBCastRequestEvnt and SendEventBCastRequestEvnt are invoked directly. With no subscribers, that's a NullReferenceException, which the empty catch (Exception) then silently eats. As a result m_objDeleteKey bookkeeping can end up half-done with no trace. I'll null-check both events before invoking. I'll also log the exception through CErrorLog.WriteLog with ERROR_TYPE.ERROR, as the painting handler already does, so future failures are visible. Other invocations of these events elsewhere in the file probably deserve the same null check, which still needs a look.

For tests: repainting an unchanged cell many times should keep the same Font instance on the cell, and changing the workspace font size should swap it. A reload with no event subscribers should complete without throwing, and m_objDeleteKey should still be populated from m_objKey.